Two small helpers have local variable names that say the opposite of what they hold. In CalcCenter, the parent rectangle's X and Y are stored in variables named as if they belonged to the child. In SX_line, the dark colour sits in a variable named for white, and the light colour in one named for black, and a comment admits the swap. I want the names to match their contents, so the code reads correctly without that apology comment. Behaviour must stay exactly the same.

CalcCenter reads pa.Location.Y and pa.Location.X into myy and myx. The "my" prefix suggests the child rectangle, but these are the parent's coordinates, which are added as offsets when the centred Rectangle is built. I will rename them paY and paX to match paH and paW, and update the one expression that uses them. The integer-division rounding stays as it is, and so does the comment's worked example (parent 101 wide at x=10, child 50 wide, giving 35). In SX_line, Color.FromArgb(32, 48, 64) is held in clwh and fed to penbk, while the lighter (128, 144, 176) is held in clbk and fed to penwh. The pens are already named correctly, so I only swap the two colour variable names. I could instead rename the pens and leave the colours alone, but penbk and penwh are the names the draw and dispose calls use, so renaming the colours touches fewer lines.

With the swap fixed, the comment's remark about mismatched names becomes false. I will keep its first sentence, which describes the offset second line, and drop the rest. All variables are local, so nothing outside these two methods needs to change. This is a pure rename. A test should pin CalcCenter to the documented example of 35 and check that the output matches what the code produced before. For SX_line, a pixel check could confirm the dark line lies at the given coordinates and the light line one pixel down and to the right.